The FAT16 and FAT32 table readers each hard-code the clean-shutdown and hard-error bit mask as a bare hex literal, in several places. The explanation of why those bits are set back sits in scattered comments. I'd like the mask to be defined once for each format, named and documented, so the intent is clear and the copies cannot drift apart.

When a table is read, the FAT16 code takes entry 1 and ORs in 0xC000 so that a dirty volume's cleared flag bits do not stop a chain end from matching. It uses that result as EndOfClusterChainMark. The same literal also appears in a derived class. FAT32 repeats 0x0C000000u in two places and again in another reader that calls AddToFats. The comment that explains the bits is written out beside only some of these uses. I'll add a protected constant to each base class, named CLEAN_SHUTDOWN_AND_HARD_ERROR_BITS. It is ushort for FAT16 (bits 15, 14) and uint for FAT32 (bits 27, 26). The full explanation moves into its doc comment, and the inline comments get shorter.

Keeping the constant protected lets the derived readers use it. A single shared constant would not work, because the widths and bit positions differ. In FAT32 I'll compute the OR once into a local and then apply both CLUSTER_INDEX_MASK and END_OF_CLUSTER_CHAIN_MASK to it. The behaviour has to stay the same. A test should check that an entry 1 with those bits cleared still gives the same end-of-chain mark and mask as before.